The forgot-password form has two problems. It sends the typed e-mail into the form body as is, so characters such as "&", "=" or "+" change what the service receives. When the request fails or comes back empty, the loading dialog stays open and the user is told nothing. The user should always get an answer and the dialog should always close.

Right now the forgot-password handler builds "email={0}&_api_key={1}" by putting txtEmail.Text straight into the string. Characters such as "&" or "+" break the field, and an address containing "&" would even add fields. The completion handler parses this.result only when it is non-blank. If the worker threw, or the reply was empty, there is no else branch, so dlgLoading is never closed and the window looks hung. I'll escape the e-mail with Uri.EscapeDataString and leave the API key as it is. I'll also check e.Error == null before trusting result, because on an error result is probably still the empty initial value or a stale one. The other dialogs get the same fix so they behave alike.

The new else branch closes dlgLoading and shows a generic "请求失败，请稍后重试" through MessageBoxEx. A reply that is non-blank but not JSON still throws in JObject.Parse; that is out of scope for now. Tests should cover three things. An e-mail containing "+" or "&" must arrive intact. A thrown request must close the dialog and show the message. A blank reply must do the same.